When a user submits or resubmits the Saudi mother information form, a loading overlay ("جاري الإرسال ...") is shown while the request runs. If the insert or update call fails with an exception, for example a network error, the overlay never closes, and the app stays stuck behind a spinner. The overlay should always close once the submission attempt ends, whether it succeeded, failed, or threw.

Both submission paths, the insert of a new record through InsertSaudiMotherInfoAsync and the update of a returned record through UpdateReturnedSaudiMotherInfoAsync, call UserDialogs.Instance.ShowLoading and then call HideLoading on the line after the awaited call. If that await throws, HideLoading is skipped. Any outer handler probably only shows or logs the error, so the overlay stays on screen. The fix is to wrap just the awaited client call in try/finally, with HideLoading in the finally. That closes the overlay on success and on failure alike, and the exception still travels up to whatever handles it now.

I keep the try narrow instead of wrapping the whole block, so the later DisplayAlert and navigation still run after the overlay is gone, as they do today. Because apiresult is assigned inside the try, I declare it beforehand with an explicit type instead of var. That type is ApiResultG<JToken>, which I believe these client methods return, so this file needs the Newtonsoft.Json.Linq using. I should confirm that both client signatures really return that type. A test should make the client throw and check that HideLoading is still called and the exception still surfaces. It should also check that a successful call hides the overlay before the success alert appears, for both the insert and the update paths.